The ElementHolder helper used by the IO export pairing has meaningless member names (bit, biu, biv, biw). Anyone reading the export loop cannot tell what each predicate does. Give the field and methods descriptive names, and keep the matching behaviour exactly as it is.

ElementHolder wraps one IO XElement in a public field, bit. It offers three predicates over ExcelExport_Datenpunkt. biu compares the point's Art with the element's "Art" attribute. biv does the same comparison and, on a match, also stores the point in the private assigned field. biw checks reference equality against that stored point. The export loop uses biu with FindAll to decide whether a slot has any matching point, biv with Find to pick and remember the first one, and biw with RemoveAll to drop it so later slots cannot reuse it. With the current names, that logic is hard to follow.

I'm renaming only, with no change in behaviour. The field becomes Slot, and the methods become MatchesSlot, MatchAndAssign and IsAssigned. These names say what each one does, including the side effect in MatchAndAssign. I'm keeping the delegate-based Predicate calls rather than rewriting them as lambdas, so the change stays mechanical. The caller that sets the field and builds the three predicates has to be updated. Any other reference to ElementHolder probably needs a look too. A test should check that the first matching point goes to the first slot, that the point is removed, and that a second slot of the same Art gets the next point or falls into the unassigned branch.